HDMI connector settings on this escape interface can be read but not written. The current IT content (on/off plus game, cinema, photo or graphics), the RGB quantization range and the picture aspect ratio all come back from the monitor's AVI infoframe, yet a user who changes one of them gets nothing applied. Applying them should work: only the sections the connector reports as supported should change, and every other infoframe field should keep the driver's current value. That way a change to one setting does not reset the others or the monitor's advertised capabilities.

The class already reads connector features through GetHDMIConectorInfo, which fetches the AVI infoframe with SendAVIFrameInfo and turns it into a Display.ConnectorFeatures. It has no override for the set direction, so a set request probably falls through to a base that does nothing useful. Since SendAVIFrameInfo takes a get/set boolean, the missing piece is the set half of that same exchange.

I will read before writing. A fresh CUI_ESC_AVI_INFOFRAME_CUSTOM would carry zeros for every field I don't touch. It would also wipe the supported-values bits in dwAspectRatio. So I fetch the current frame with the flag false, and if that fails I return its status at once. Then I clear dwFlags and set only the flag bit for each section that the connector marks Supported: ITCONTENT, RGB_QUANT_RANGE and PAR_INFO. The driver then changes only those sections. For aspect ratio I keep the read bits under CUI_ESC_AVIFRAME_INFO_PAR_SUPPORTED_VALUES and replace the current-value bits with the requested ratio, masked by CUI_ESC_AVIFRAMEINFO_CURRENT_VALUE_MASK. Finally I send the frame back with the flag true and return that status.

A few edge cases need care. ITContent is a flags enum, so bITContent comes from the Enable bit. The content type is picked in a fixed order: Game, then Cinema, then Photo, then Graphics. If none of those bits is set, dwITContentType keeps the value read from the driver. The quantization range is a straight cast from CurrentQRange to CUI_ESC_INFOFRAME_QRANGE, which is only right if the two enums have the same numeric values. I still need to check that against the getter's mapping. In the other direction, the current ratio is cast to uint and masked, so stray high bits cannot reach the supported-values field.

Other parts still need a look. The bridge handler for connector settings must actually call this method, and the simulated driver must store an AVI infoframe set so it can be read back. A test on the simulated HDMI display (UID 4353) should set each section, read it back through GetHDMIConectorInfo and check the round trip. It should also check that a section not marked Supported keeps its value, that the aspect ratio's supported-values bits survive a set, and that a failed read means no write is attempted.